In online games the other player's actions never show up on my screen. Packets arrive and are stored, but nothing plays them: the host's move to a building, bank transactions, work and relaxing don't happen on its player, the end-of-turn sync doesn't carry over cash, bank deposit or week data, and the turn never passes. The ready handshake after the level loads doesn't complete either. Remote actions should play back on the sender's player, in order and one at a time. Stale actions from past weeks should be dropped, and actions that arrive before the board is ready for them should wait until it is.

Separately, choosing Online without Steam running should leave the main menu on screen with its message, rather than sliding it away.

Right now `OnPacketReceived` handles a few packet types and sends everything else to `_actionQueue.Add`. Nothing ever reads from that queue, and `FinishedAction` is an empty method whose comment says as much. `RealtimeClockInfo` also falls into the default case, so the clock position just sits in the queue. The sync handler has its own gaps. `CheckPacketWeek` compares the current week with zero instead of `packet.Week`. Several of its switch paths also return or break without calling `FinishedAction`. The `MoveToBuilding` case breaks out with a comment that says so outright.

I will drain the queue from `Update`, after the early handshakes, using a `_replaying` flag as a gate. The loop takes the next packet only while a level is set, nothing is replaying and actions are waiting. It sets the flag before dispatching, and `FinishedAction` clears it. Replays that finish straight away call `FinishedAction` themselves, so the loop keeps going in the same frame. Animated ones, like `AnimateToBuildingOnline` or the bank's Online methods, hold the queue until they report back. I am not replaying inside `OnPacketReceived`, because packets can arrive before the `LevelManager` exists. Draining from `Update` also keeps one action from running on top of another.

Before replaying a packet, I check whether the board can take it. `PlayerSyncInfo`, the ready codes, emojis and `ShowNextCard` always pass. Anything else is out of step while cards are visible. A move or an open-building action is out of step if a building is already open. Bank operations need the Bank to be the open building. Other actions need the open building to match their `TargetBuilding`, which defaults to whatever building is currently open. Out-of-step packets go to `_syncHandler.ActionOutOfSync`, with `WrongBuilding` as the error when a menu is open and `None` otherwise. I reuse the existing handler because it already knows the catch-up steps, rather than writing a second version of them here.

For week handling, a packet is dropped only when its week differs from the current one and is lower. Packets for a later week still go through. For this to work, `CheckPacketWeek` has to read `packet.Week`. Every path in the sync handler must end in `FinishedAction` or re-queue the packet, or the flag stays set and the queue stalls for good. For `MoveToBuilding`, that means putting the packet back on the queue and then releasing the flag. `ResetData` has to clear `_replaying` as well. One thing still needs a check: that the `OpenBuilding` path through `ShowBuildingMenu` eventually reports finished.

In `Replay`, the `PlayerSyncInfo` case does several things. It sets the sender's funds and bank deposit and hands its hex week data to the interaction manager. It applies crime time if there is any, then advances to the next player. This only works if the sender includes the hex data, so `PlayerSendSyncData` must fill in `HexData`. The ready exchange also needs the level to take part. On load, the host marks itself ready and a client sends `IsReady`. When the host replays `IsReady` and everyone is ready, it sends `HostIsReady`, and replaying that marks all players ready. `RealtimeClockInfo` is a clock position rather than a player action, so it goes straight to the clock manager, guarded by a null check on the level. The main menu should call `Hide` only once the Steam check succeeds, and the failure path should stop calling `Show`.

Tests should cover several things. Going online without Steam should keep the main menu up with the unable-to-connect message. A hosted game that a peer joins, followed by a force start, should load the level with the host's player order. It should end with every player ready and exactly one `HostIsReady` received by the peer. When joining by invite, the host's move should replay on the host's player, and its end-of-turn sync should carry over its state and pass the turn.